The locale lookup is cluttered with defensive null handling: a missing English locale resource, a null key, or a null placeholder name are all quietly absorbed. These are programming or packaging errors, and they should surface at once rather than hide behind silent fallbacks.

Today `loadCurrentLocale` returns early when the `locale/en` TextAsset or its text is null. `getLiteral(key)` returns `key` when the key is null, and the three-argument overload skips substitution when the name is empty or the looked-up string is null. I want to drop all of these guards. A missing resource then throws inside `loadCurrentLocale`, and a null key throws from `TryGetValue`. Normal lookups still return either the translation or the key itself. Checking the guards one by one would only preserve the masking, so removing them is simpler.

There are edge cases. `textos` is assigned before the resource is read, so after a failed load later calls find an empty dictionary and just echo keys. A null or empty `name` now replaces the literal "{}". Callers that pass null keys or names still need a look. A test should confirm that an existing key resolves, that a missing key comes back unchanged, and that "{name}" gets substituted.